The scripted "tap <name>" command clicks at the screen projection of the object's pivot, which often misses. The pivot may sit behind another object, or the visible part of the object may lie away from its centre. The click then lands on something else, or on nothing, and the script goes on as if it had worked. Tap should click a point where the named object actually shows and can receive the click. When no such point exists, the message should say the object does not show.

Right now Tap finds the object by name and walks the enabled cameras, with Camera.main first. For each camera it projects go.transform.position to the screen. It clicks there if the point is in front of the near clip plane and inside pixelRect. Only the pivot is tested, and nothing checks occlusion, so a tapped button behind a panel gets the panel's click. Click takes two floats and builds the mouse vector with z set to 0.

My fix is to sample a small grid of points across the object in its local space: 27 points at offsets of −0.4, 0 and 0.4 on each axis, passed through TransformPoint. I project each point through the camera and keep the ones that pass the same near-plane and pixelRect tests. If the object has a BoxCollider, a point also has to pass a Physics.Raycast from camera.ScreenPointToRay, and the first hit must be the object itself. I click the middle entry of the surviving list so the click stays away from edges. If no point survives, I move on to the next camera. I sample inside the unit cube because a box collider is probably unit-sized in local space. Reading renderer bounds would be another route, but they do not say what gets hit. Objects without a BoxCollider skip the raycast. That keeps screen-space UI and collider-less objects working, but it also means occlusion goes unchecked for them. Click changes to take a Vector3 so it can take a projected point directly. The "click" command then builds its vector with z at 0. The raycast is limited to 1000 units.

A test should pin down a few cases. A collider object whose pivot is covered while part of it is exposed should be clicked on its exposed part. A fully covered object should print "tap: <name> does not show". An object visible only to a second camera should still be clicked through that camera.